The "面板背景" (panel background) toggle inside the starting-ability window changes a stored setting, but the window always draws the same way. Turning the background off should actually remove the window's background. The option also belongs with the other config settings, not among the gameplay toggles.

Right now OnGUI calls GUI.Window with the plain overload, so the window always gets the default skin's "window" style. Meanwhile DrawWindow writes PanelBackgroundEnabled.Value from a toggle that sits among the attack-direction toggles. The value is saved, but nothing reads it when drawing, so flipping it does nothing visible. I will pass a style argument to GUI.Window: the "window" style when the setting is on and GUIStyle.none when it is off. GUIStyle.none has no background, padding or title bar, so the window becomes transparent while the buttons and toggles still draw.

The in-window toggle is the wrong place for this setting. Turning it off hides the very surface the toggle sits on, which is confusing. I will drop it and leave the value to the config entry, which other parts of the project probably already expose. What needs checking is that DragWindow still works when there is no title-bar style, and that both setting values pick the right style.